The Weapon class is hard to read. Its declaration has a stray tab between "class" and the name. In the hit-handling code, a local named m_Transform holds the hit object's parent, which is easy to mix up with the plural array m_Transforms. Tidy the naming and formatting without changing any behaviour.

When a ray hits, the code adds to the score. It takes the parent Transform of the hit collider and stores it in a local called m_Transform. It gathers the parent's own Transform and every child Transform into m_Transforms, loops over them to add physics so the pieces fall, and destroys the parent's gameObject after 3 seconds. The singular m_Transform and plural m_Transforms differ by one letter, and the m_ prefix wrongly suggests a member field. That makes the loop and the Destroy call easy to misread. I'll rename the local to m_Target, which says what it is: the object that was shot. I keep the prefix so it matches the surrounding style, and I remove the tab in the class declaration.

This is purely cosmetic. The local is used in only three places in this method, so all three uses need updating and nothing outside the method is affected. The class name stays Weapon, so any scene or prefab references still resolve. A quick check in play mode should confirm that a hit still scores, the pieces still fall, and the parent is still destroyed after 3 seconds.